The test checking that the debug keys (spawn, fake hit, clear) are refused on a client shuts down the host, starts a client, and later restarts the host by hand. If an assertion fails partway, the round never returns to host mode and later tests break. The client-side run should be scoped so the host is restored even on failure.

The test enables debug spawn and spawns a spider indoors. It then calls Round.Net.Shutdown, Round.Net.StartClient(1) and Engine.Frame, presses Numpad1, Numpad4 and Numpad6, and asserts the three "only the host" log messages. It also asserts that exactly one EnemyAI exists and that the spider is not dead. Only after all of that does it shut down again and call StartHost. An assertion throws as soon as it fails, so a failure skips the restore and leaves the shared round on a client, which poisons every test after it. The test also hand-rolls a host/client switch that other tests probably need too.

I'll move the key presses and assertions into a callback passed to OnClient, along with spider.NetworkObject. That helper should own the switch to a client and the return to host, ideally in a finally block, and I still need to check that it really does. The trailing Engine.Frame stays after the block. The test should still prove that none of the keys spawns, damages or kills anything from a client, and that the host is back afterwards.